The lambdas in the People workgroup activation code all name their parameter `obj`. That includes the trace calls that list user IDs, and it forces readers to work out what each element is. The parameters should be renamed after what they hold, such as users or buckets. Behaviour and trace output must stay exactly the same.

In this file, two trace statements log the `users` collection through `StreamHelpers.TraceCollection("User ID", users.Select(obj => obj.UserId), null)`. The generic `obj` hides the fact that each element is a user. The related file has the same habit: the `Where`/`ForEach` calls over users and the `Select` over `eventBuckets` in the watcher-notification code. I'm renaming the lambda parameter to `user` wherever the element is a user, and to `bucket` for the event-bucket projection. These are plain local lambda parameters, so the rename changes no behaviour. The trace message, the payload write order, and the watcher lookup by key all stay the same.

I'm only renaming, with no refactor into helpers, to keep the change purely cosmetic. I need to check that `user` or `bucket` doesn't collide with an existing local or parameter in the enclosing methods, because that would be a compile error. No new test is needed. The existing activation and watcher tests, plus a clean build, are enough to confirm nothing changed.